In adventure stages, a boss is treated as the final boss whenever its id matches the last listed boss id. When the same boss appears more than once in a stage's boss list, earlier copies are wrongly treated as final. Only the boss in the last list position should count.

Right now the loop starts one SpawnBoss coroutine per entry, passing only the boss id, spawn time and level. After spawning, the coroutine decides "final boss" by checking `id == appearBossList[appearBossList.Count - 1]`. Ids are not unique per entry, so a repeated id makes every copy qualify. Each copy then writes its Stat into `AdventureStageManager.instance.lastBoss` and gets the last-boss death watcher. Whichever copy spawns latest wins that field. Killing an earlier copy can probably fire the last-boss path too soon.

The decision belongs to the list position, not the id. The coroutine never learns its index, so I'll have the caller work out the flag as `i == appearBossList.Count - 1` and pass it in. Passing the flag is simpler than passing the index and reading the list again later.

One edge case: the loop runs over `bossSpawnTimeList.Count`, but the flag uses `appearBossList.Count`. If the two lengths differ, no boss, or the wrong boss, could be marked final. That pairing still needs a look.

A test should use a boss list with a repeated id and check two things: only the last entry's Stat ends up in lastBoss, and only that boss gets the death watcher.